The prompt class has names with typos and inconsistent casing that make it harder to read and search. Two public methods are misspelled: ShowVideReward, which shows the video-ad reward, and ShopLeaveOneTimeOfferTip, which reads as if it were about the shop rather than a "Show…" call like its neighbours. Two private fields are also off: mainTainTime has a stray capital, and Prompbank is misspelled and starts with a capital, unlike the other fields. I want these named correctly and consistently, with callers updated to match, and no change in behaviour.

UIPrompt keeps references to its sub-panels as private fields. Most of them use lower camel case, such as promptChangeName, promptFail and promptTopInfo. Two do not. The bank tip object is stored in Prompbank, which is misspelled and capitalised. The maintenance countdown label is stored in mainTainTime, which splits "maintain" oddly. The public surface has the same problem. ShowVideReward drops the "o" from "Video". ShopLeaveOneTimeOfferTip says "Shop" where every other display method here starts with "Show", and this one only activates the panel and promptWhentime. Nothing is broken. The names just read as typos, and anyone searching for "ShowVideo" or "ShowLeave" misses these methods.

The fix is a pure rename. I give the two fields the names promptBank and maintainTime and update every use inside the class. That means the assignments in Init, the SetActiveRecursively and label writes in ShowBankTip and HideBankTip, and the countdown text write where hour, minute and second are formatted through GameDefine.getTimeHMS. The scene lookup strings stay as they are: "Promp_bank", "Maintain_time" and the rest. Those name GameObjects in the panel hierarchy, and changing them would mean editing the prefab or scene too. That is a different task, and it would break Find at runtime if done halfway. Maintain stays as it is as well. It is capitalised, but I am keeping this change to the names that are plainly wrong.

I could add forwarding wrappers under the old method names so external callers keep compiling. Only two call sites probably exist, though, so I would rather update them directly and keep one name per method. UnityAdsHelper calls ShowVideReward(lastKey) for the gold-or-cash reward keys, and that becomes ShowVideoReward. The navigation code in the belviren namespace calls ShopLeaveOneTimeOfferTip when leaving the one-time offer, and that becomes ShowLeaveOneTimeOfferTip. Before finishing I still need to search the whole project for any other references, including string-based ones. A SendMessage call or an NGUI event binding that names these methods as text would not fail to compile, but it would silently stop working.

One comment in the adsRewardBtn handler mentions ShowVideReward by name. It explains that the FreeGold check and increment run after the label was set, so both read the same value. It has to follow the rename or it will point to a method that no longer exists. The logic it describes is untouched: the FreeGold < 3 branch and AddGold(5) stay the same.

The edge cases here are about the build, not runtime. The private fields cannot be referenced outside the class. If a serialized field or inspector setup relied on the old names it would matter, but these are private and assigned in Init, so the serialized data probably has no stake in them. Any call site that still uses an old method name will fail to compile, which is the check I want.

For testing, the project has to compile with no leftover references to the old names. After that, each affected panel should be shown once. The bank tip should display its CashNow and CashNext values and then hide. The maintenance countdown should update its label. The video reward panel should open after an ad completes for the gold-or-cash keys. Leaving the one-time offer should bring up the prompt. Each of these should behave exactly as before.